The Edit Immunization page crashes when the employee has no profile picture, or when the stored picture address is not a full absolute URL. Opening the page should never crash because of the picture. When the URL is missing or invalid, the page should load normally without one.

While the page loads, the code awaits the view model's form loading, subscribes to events and waits briefly. It then builds a new Uri directly from viewModel.ProfilePictureUrl to set ProfilePictureImage.Source. If the URL is null, the constructor throws. It also throws if the value is relative or malformed. The load runs in an async void method, so the exception is not caught anywhere and takes the app down. Because of that, the employee name and the selected immunization type set just after the picture never get applied either.

A try/catch around that one statement would also fix the crash, but it uses an exception for ordinary missing data. Uri.TryCreate with UriKind.Absolute checks null, relative and malformed values in one call, so I prefer it. I only assign the source when the check passes, and otherwise the image keeps its default. A test should open the page with a null, an empty and a relative URL, and confirm that the page does not crash and that the employee name still appears.